Inserting an asset attachment with no dirty properties produces malformed SQL, because "DEFAULT VALUES" is appended to the statement with no separating space. Separately, when the insert fails and is retried, the original call keeps running after the retry has finished. Both insert paths should work correctly.

When no property is dirty, the insert builder appends "DEFAULT VALUES" straight onto the statement. Whatever text comes before it, probably the table name, runs into the keyword with nothing between them, and the server rejects the SQL. Adding a leading space fixes it. I should check that the other branch already emits its own spacing, so this is the only path that needs it. A test should insert a fresh attachment with nothing set and confirm it gets an identity back.

In the catch block, one recognised error clears the parameters and calls Insert(assetAttachment, false) again to avoid duplicates. After that retry returns, control falls out of the catch and continues into the rest of the original method. That leftover code probably reads the output identifier or does other post-insert work against parameters that were cleared. The retry has already done the whole insert, so the original call should return right after it rather than rethrow or carry on. A test should force that error once and check that only one row is written and the identity is correct.